When a cache event such as CacheChanged or Failed is raised off the main thread, the page that gets it is the one subscribed when the event was raised, not when it runs on the main thread. A page that has already unsubscribed in the meantime can still get the call. Handlers should be the ones subscribed at the moment they run.

Right now Raise takes the delegate value, and DispatchCacheChanged and DispatchFailed pass it in directly. If we are off the main thread, it queues itself with BeginInvokeOnMainThread and keeps that same delegate. So the invocation list is fixed when the event is raised. A page that unsubscribes between the raise and the main-thread run, for example one that is being closed, is still called. I want the event field read only when the handlers are about to run on the main thread. So Raise will take a Func<Delegate>, and callers will pass a lambda like () => CacheChanged. The null check moves into the loop: handlers()?.GetInvocationList(), or an empty array if that is null. That covers an event that had subscribers when raised and has none when it runs.

Each handler keeps its own try block, so one that throws still does not stop the others. The derived classes that raise StatusChanged call Raise too, so their call sites need the same lambda form. A test should raise from a background thread, unsubscribe before the main thread runs, and check that the unsubscribed handler is never called.